MS Project reports an empty row in a plan's resource sheet as a null entry in the resource collection. When a plan has such a blank row, the resource delta and the resource-mapping step hit the null and fail instead of handling the real resources. Both need to skip blank rows so that syncing still works for plans that have gaps in their resource list.

Right now GenerateResourceDelta iterates the Resources collection directly and hashes every entry. A blank row comes through as null, so GenerateHash probably dereferences it and throws. The resource-mapping service has the same problem: in FilterMatchingResources, the loop that builds localResourcesById reads localResource.Guid with no null check. The delta utility already has GetLocalResources. I'm assuming it filters out nulls, and I should confirm that. If so, the simplest fix is to route the delta loop through it, which matches how the collection is meant to be read. In the mapping loop, a plain null guard before indexing by Guid is enough, because that code only builds a lookup dictionary.

The test should use a plan with a null appended to AllResources. Against that plan it should check that the delta still counts three resources, then none, then only Bob Chen after his Text1 changes. Next it should map Bob against a remote bookable-resource entity whose id sits in Text30 in uppercase. The mapping should still resolve past the null row. The test should also assert that the stored RemoteResourceGuid is in the entity id's normal lowercase string form, which pins down the case handling.